The two small value types in the spatial drawing service, `WallEraseSelection` and `WallCommitResult`, spread their equality, inequality and deconstruction code by hand across separate partial declarations. That is verbose, easy to let drift out of sync, and hides what are really plain immutable value records. I want both expressed as ordinary record structs with the same behaviour callers rely on today. That means value equality over their members, working `==` and `!=`, and deconstruction of a commit result into run id, segment count, junction count and whether it connected to an existing wall.

Today `WallEraseSelection` is a readonly partial struct implementing `IEquatable` with an explicit constructor over `RunId` and `SegmentIndex`. It has a builder method that appends `SegmentIndex` and returns true, and a hand-written `!=` defined as the negation of `==`. The `==` and the typed `Equals` probably live in another partial part. `WallCommitResult` has a partial part holding `Equals(object)` and a typed `Equals`. The typed `Equals` compares four backing fields with unclear names (`alx`, `aly`, `alz`, `ama`) through `EqualityComparer<T>.Default`. That part also has a `Deconstruct` producing `RunId`, `SegmentCount`, `JunctionCount` and `ConnectedExisting`. All of this is boilerplate the compiler generates for a record struct.

I'm making `WallEraseSelection` a `readonly record struct` and dropping the manual `!=`, since the synthesized operators already agree with each other. I keep the constructor and the builder method, which fits the shape a record struct's `PrintMembers` override takes. For `WallCommitResult` I'm deleting this partial part entirely. The remaining declaration then needs to become a positional record struct over the same four members, so that equality and `Deconstruct` come from the compiler. That other declaration still needs a look. Because `WallEraseSelection` is no longer marked partial, any other partial pieces of it have to be folded in or removed, or the build fails. The `IEquatable` declaration and any hand-written `GetHashCode` elsewhere should go too, so nothing clashes with the synthesized members.

Semantics should not shift. Record equality also uses `EqualityComparer<T>.Default` per field, so string comparison stays ordinal, and a null `SegmentIndex` still compares equal only to null. A test should pin down several things: equal and unequal selections for `==` and `!=`, including a null versus non-null segment index; equality of two commit results differing in each field; the deconstruction order; and that the `ToString` output still includes the segment index.